When a selection widget is dragged over the model, the preview the shaders draw does not match the widget. The sphere widget draws a box preview and the box widget draws a sphere preview. The preview should show the shape the user is actually selecting with: a sphere for the sphere widget and a box for the cube widget. Without that, users cannot trust what the preview highlights.

The keyword switch for the preview primitive sets the global shader keywords in the wrong direction for two cases. For SelectionPreviewPrimitive.Sphere it disables WIDGET_PREVIEW_PRIMITIVE_SPHERE_KEYWORD and enables the cube keyword. For SelectionPreviewPrimitive.Cube it does the opposite. Cyclopse enables the cube keyword, and that looks intentional, since a cyclops volume probably renders as a box. None disables the sphere keyword, at least. So the bug is simply that the Sphere and Cube branches are swapped. The fix is to exchange their enable and disable calls, which leaves exactly one keyword on for each of those cases. I won't restructure the switch into a mapping. It is small, and the other branches already follow the intended pattern.

A test should check what the shaders will actually draw, not what the selection service reports. The existing drag test in Tests.Ares can subscribe to PreviewUpdatedEvent on ICalriNiaSelectionService. On each preview other than None, it records which of the two keywords Shader.IsKeywordEnabled reports. It then asserts that the box selection over the cover leaves only the cube keyword and the sphere selection over the housing leaves only the sphere keyword. The handler has to be unsubscribed in the finally block so later tests aren't affected.